When attaching a new document to a client actuation or a case-file actuation from the attachments tab, the tab has to hand the whole actuation object (ActuacionCli or ActuacionExp) to the new-document dialog, in addition to the identifiers that already locate that actuation. We want the dialog to open and work from those identifiers alone, so that adding an attachment does not depend on the tab holding a loaded actuation object.

Right now, for the ActuacionCliente and ActuacionExpediente cases, the tab builds frmNuevoDocumentoMN with the client code or case number, the year (or -1 for clients), fechaAct, linea, subusuario, tipo and a run of default values, and then adds ActuacionCli or ActuacionExp as the last argument. The date and line together with the code or case number and year probably already identify the actuation, so the object looks redundant. It also ties the dialog to whatever instance the tab happens to hold, which may be null or out of date when the tab is reused. The dialog should look up anything it needs itself, so I will call the overload that ends at the two trailing nulls and stop passing the actuation object.

This depends on the dialog's constructor changing. It has to accept the shorter argument list, and any code inside frmNuevoDocumentoMN that read the passed actuation has to get the data another way, probably from fechaAct and linea. Other callers of that constructor in the project also need checking so none still pass the extra argument. The tab may no longer need its ActuacionCli and ActuacionExp fields, which I should confirm. A test should check that attaching a document to each actuation type still saves it against the right actuation, identified by date and line, for both the client case and the case-file case with a year.